A delivery crate built in the scene setup has only 10 slots for its goods, but one order of a good from the computer can be as large as 20. Larger orders have nowhere to go. Every crate should be able to hold a full maximum-size order.

Right now the crate prefab's first child is its model, and the other children are slots where goods ride, the same way a bag's do. The CrashCrate's spawnPositionTransforms comes from Slots(cratePrefab.transform, 10, 0.1f), so a crate gets 10 slots. The computer lets a player order up to 20 of a good in one go. Any goods past the tenth probably have no slot to sit in. I'll tie the slot count to that maximum, 20, and update the comment so the link is clear. I'm choosing this over capping orders at 10 or splitting an order across several crates.

With twice as many slots in a crate of the same 0.6 box size, I'll shrink the spacing from 0.1 to 0.03 so the slots still fit. I still need to check how Slots lays them out. I also need to confirm that 20 matches the computer's real limit and isn't just a number. A test should spawn a crate for a 20-item order and check that every item gets its own slot inside the collider.